The cache lookup in the service handler is not thread-safe. When concurrent requests ask for a cache at the same time, the shared dictionary can be read, filled and swept all at once. This risks duplicate caches, corrupted state or exceptions. Lookups must behave correctly under concurrent requests.

Right now the method checks _cachDict.ContainsKey(hash). It then either indexes the entry or calls CreateStartNewCache, reads .Cache to refresh the access time, and calls ClearTimeoutExpiredCaches, which sweeps expired entries out of the same dictionary. None of this is synchronized. Two requests with the same hash can both miss and both create a cache. One thread's sweep can also remove or mutate entries while another is reading or inserting. If _cachDict is a plain Dictionary, that can corrupt it or throw. The comment says the ordering guarantees the sweep never removes the cache about to be returned, but that only holds if nothing runs in between.

I'll lock on _cachDict around the whole fetch-or-create, refresh and sweep sequence, so the existing ordering stays atomic. Switching to a ConcurrentDictionary with GetOrAdd wouldn't make the sweep atomic with the lookup, so a single lock is simpler and keeps the comment true. I still need to check that CreateStartNewCache and ClearTimeoutExpiredCaches don't take another lock in a conflicting order. I also need to check whether any other code touches _cachDict without this lock. A test should fire many parallel lookups for the same hash and assert that exactly one cache is created and no exception occurs.